When the server is given as a DNS name, the resolved current server address has no port, unlike what the connection needs. Also, the path property fails when nothing is selected in the drop-down tree. Both should give a usable result: a full address with port, and a sensible path.

In the branch that resolves the server through `Util.GetIPAddressFromDNS`, `currentServer` is set to the bare resolved IP. The port is dropped, so anything that later connects to `currentServer` probably uses the wrong port. I'll wrap the resolved address with `Util.CombineIpAndPort` and the `port` value, so this branch produces the same ip-and-port form the other branch probably already uses. I'll resolve from the `ServerIP` property. It's worth checking that it holds the same value as `serverIp` at that point.

The path getter passes `dropDownTreeView.SelectedNode` straight to `GetPath`. Before the user picks anything, that node can be null, and `GetPath` then probably fails. I'll fall back to the first root node when the tree has nodes. If the tree is empty, I'll return the empty string instead of walking a null node. Choosing the first root matches what a default "All"-style root would mean. Tests should pin down three things: an unselected tree yields the root path, an empty tree yields "", and a DNS name yields an address that includes the port.